The bridge wrapper can lose a worker's termination. If the worker finishes while a timer pass is already running, after the OnTerminate check, that pass may free the wrapper or clear the terminated state without ever raising OnTerminate. Every termination should be reported exactly once, before any free caused by FreeOnTerminate, so clients can rely on the event.

Right now the timer handler touches FTerminated at three separate points. It reads it once to decide whether to call FOnTerminate. In the finally block it reads it again to decide whether to free (together with FFreeOnTerminate or FDestroyAfterTimer). When it does not free, it clears FTerminated unconditionally. The worker can set FTerminated between the first read and the finally block. When that happens, the wrapper frees itself without having reported termination, or it wipes the flag so no later pass ever reports it. The companion wrapper in the other file has the same race with ThreadState == tsFinished and gets the same treatment.

My fix is to capture FTerminated once into a local T, right where OnTerminate is decided. I then use T for the free decision and clear FTerminated only when T was true. Locking the worker out instead would be heavier and is not needed here. A termination that arrives after the snapshot keeps FTerminated set, and the next SetTimer pass reports it. FDestroyAfterTimer still forces a free on its own.

If something earlier in the try throws before T is assigned, T stays false. In that case the pass neither frees for termination nor clears the flag, which is probably the right outcome. A test should set termination just after the OnTerminate check and then confirm two things: the wrapper is not freed, and OnTerminate fires exactly once on the following pass.